After an export finishes, the "open now?" prompt does not say where the file was saved, and answering Yes often fails to open the file. The prompt should name the saved path, and Yes should open it in its associated program.

Today the prompt is built from `result`. That is probably the export call's return value, which elsewhere is documented as an empty string on success. So on success the user likely sees just a blank line and "是否立即打开？". Answering Yes calls `Process.Start(filePath)`. On .NET Core and later, `UseShellExecute` defaults to false, so a document path is treated as an executable and throws. The catch then swallows it. On .NET Framework the default was true, which is why this likely worked before.

I'll build the message from `filePath` with a "已保存至" prefix rather than reusing `result`. That value exists to report errors, not a path. I'll open the file through a `ProcessStartInfo` with `UseShellExecute = true`, so the shell picks the associated program. The same two problems exist in the other export prompts, so those need the same fix. A test could check the prompt text contains the path. Opening the file needs a manual check.